Polygon relationship checks between two planar faces no longer compile: the call to `TryGetPolygonRelate` on `RevitPolygonRelateOperater` passes its result argument as `ref`, and the method now reports the relation as an `out` parameter. The wanted outcome is that this call builds again and still gives the same relation and failure handling.

The code here builds two `RevitPolygonDataBean` values from the planar faces through `SoldeDex.GetPolygonDataFromFilledRegion`. It sets `relateKind` to `default(TopologyRelateKindEnum)` and passes it by `ref` into `TryGetPolygonRelate`. It then sets `relateFailed` from the negated boolean result and branches on it. The operator's signature probably now declares that parameter as `out`. C# requires the call-site modifier to match, so the `ref` form stops compiling.

The minimal fix is to switch the modifier to `out` and keep everything else as it is. With `out`, the default initialization is no longer needed, but leaving it does no harm. Removing it or declaring the variable inline is a style choice, not something required. The method must assign `relateKind` on every path, including failure, so the value after a failed call probably no longer keeps our default. That only matters if the failure branch reads `relateKind`, which still needs a look. Other callers of `TryGetPolygonRelate` elsewhere probably need the same edit. A test should pin down that disjoint, touching and overlapping faces still map to the same `result`, and that the failure branch still triggers.